The wall-stage data in the analysis code uses cryptic one- or two-letter member names: the right-hand ground surface points, the left-hand surface, the list of surface lines, and the pile drive method. Code that reads them, such as the slope-stability search that snaps a trial surface end point onto a wall, is hard to follow and easy to get wrong. I want these members to have descriptive names everywhere they are used, including the slope-stability routines. Analysis results must not change.

In both places in SlopeStability2, when SurfaceType is zero or below, the code checks whether the trial surface's end point x(EndIdx), rounded to BinaryResources.GetInt(2) digits, matches the first point of wall 0's right-hand ground surface for stage n. If it matches, x(EndIdx) is set to that exact X. If not, and MyProject.UseRightWall is set, the same check runs against wall 1. Otherwise the code falls back to SurfaceCalculations.Y_SurfaceGeneral. Today that surface point is read through the stage member b, and nothing in the name says it is the right-side surface polyline. That is the whole problem. The logic is fine, but the name hides what is being compared.

The stage class is being renamed throughout the project: b becomes RightSurface, nqu becomes LeftSurface, cu becomes SurfaceLineList and h becomes DriveMethod. Other modules also read b, as in the WallAnalysis2 search-range limit, and the wall lookup reads nqu, so they move to RightSurface and LeftSurface as well. Because the old member goes away, every reader has to move to the new name or the build breaks. I could keep b as an obsolete alias that forwards to RightSurface, but that keeps both names alive and invites new code to use the old one. A straight rename is cleaner, and the compiler will point out any reader I miss.

Here the job is mechanical. I swap b(0) for RightSurface(0) in the comparison and the assignment, in both routines. The rounding, the index 0, the AndAlso short-circuit on UseRightWall, and the fallback branch all stay exactly as they are. AndAlso still keeps Walls(1) from being touched when there is no right wall. One thing I notice: the wall 0 branch assigns the unrounded X, but the wall 1 branch assigns the rounded X. That difference is not part of a rename, so I leave it alone and flag it for a separate look. I should also probably search for reflection or serialization that refers to the members by their old names, since the compiler would not catch those.

For verification, the build must succeed with no remaining references to the old members. The most useful regression test is a slope-stability run where a trial surface ends exactly at the first right-surface point of the wall. It should cover the left wall, the right wall with UseRightWall on, and a case with UseRightWall off. The snapped end point and the resulting factor of safety should be identical before and after the rename.